The zone price grid controller in the zonable shipping admin plugin no longer builds against the current zonable shipping service and domain model. The service methods, result checks, id properties and zone, region, weight and delivery-date fields it uses have all been renamed or reshaped. Saving an edited grid row is also broken: the weight being edited is read from a form field with an empty name, so the update can never reliably target the right weight row. Bring the grid, the save action and the view-model mappings in line with the current model so prices load and save correctly.

The controller builds a price grid. It adds one column per zone, with the header made from the zone id through `GetLocalizedText`. It adds one row per weight, sorted ascending, with each cell tagged by its zone header text. Everything goes through the older API: `IdentityProvider.GetIdentity`/`GetId`, `CorrectResultStatus` on results, `zone.Identity`, `GetWeighst`, `GetWeightMeasureString`, `GetZonesWeightsPrices`, `weight.Value`, `r.Weight.Identity`, `o.ZoneIdentity`, and `Edit` for saving. None of these match the service and entities that the sibling controllers and the implementation now use. The service now has `GetShippingProvider`, `IsSuccessful` as a property, `.Id` on entities, and `IdentityConvertor.ToIdentity`/`FromIdentity` for the int↔Identity round trip. So this file has to be moved onto the same vocabulary.

The save action has a real bug beyond the renames. It reads `Request.Form[""]` and converts it to an int, so the weight being edited comes from a form field with an empty name. Each row's `ClassValue` carries the weight id. I'll have the client post that value as `weightId` and parse it with `int.TryParse`. If the field is missing or unparsable, `weightId` stays 0 and the identity built from it points at no real weight. I'm leaving that as the service's concern for now, but it's worth knowing. The per-zone price parsing stays as it is: each field is looked up by the same header format as the grid columns, and a failed `decimal.TryParse` yields 0. The collected `UpdateZonePrice` items now carry `ZoneId`, and they go to `UpdateZoneWeightPrices`.

In the grid I could keep a weight "value" concept, but the current `Weight` entity only has `To`, an upper bound, which matches how the mapper elsewhere fills `WeightUpTo`. So rows sort by `To`, and the title is formatted from `To` plus the measure string from `GetWeightMeasure`. Price cells are matched with `r.WeightId == weight.Id`, not by walking into a nested weight object. That relies on Identity equality behaving as value equality, which the old code also relied on.

The private mappers need the same treatment. `ZoneRegion` now exposes `Id`, `CountryId`, `ProvinceId` and `AllowedZipCodes`. The country lookup still throws if the id is missing from the dictionary. The province lookup still only happens when `ProvinceId` is non-null. `DeliveryDates` no longer has `NextDayDelivery`, so the view model gets `Name`. For `Zone`, the old subtotal and billing-percent fields give way to `FreeShippingTreshhold` (the misspelling is the entity's), `PercentageOfOrderPrice` and `MinimumOrderSubtotal`. I also map `ShippingProviderId` and `DeliveryDatesId`, so that the reverse mapping in the other controller has what it needs.

`ParseNumber` looks unused, so I'll drop it, though I should search for callers first. I'll also drop the `Nop.Services.Directory` and `Nop.Core.Domain.Directory` usings. That needs a check that `Country`, `Province` and the measure service still resolve to the plugin's own types, not nopCommerce's. The grid's client script also probably needs a look, to make sure it posts `weightId`.

Tests should cover these points. Rows come out ordered by `To` whatever order the service returns them in. Each row's cells include only prices whose `WeightId` matches. The save action hands the posted `weightId` and the provider identity to `UpdateZoneWeightPrices`. An empty price field is saved as 0. The zone mapping round-trips the provider and delivery-date ids.